In the ionic bond simulation, pressing Next during Play All's pause between steps can make the electron transfer run twice, leaving magnesium short of electrons in magnesium oxide. Play All should run to the final step with exactly one transfer, whatever the user clicks meanwhile.

PlayAllRoutine resets the simulation, waits 0.6 s, then for targets 1 to 5 calls MoveToStep and rests 0.75 s. The guard that blocks manual stepping is probably isAnimating. MoveToStep likely clears it when a step finishes, so during each rest and the opening wait the Next button is live. A click there starts a manual step while Play All is still looping. The MgO transfer takes 1.3 s, which outlasts the 0.75 s rest, so Play All's own next MoveToStep overlaps it and the transfer probably happens twice.

I could make Next cancel Play All instead. But the code already gates input on isAnimating, so I will keep that flag true, with a RefreshUI, across the whole routine: after ResetSimulation and after each step's MoveToStep. I will clear it once the loop ends so the controls come back. The test uses magnesium oxide with electronTransferDuration 0.5 so the transfer outlasts the rest. It presses Next inside that rest, then checks that the slider ends at 5 of 0..5, Mg_Atom holds exactly 10 electrons, and there are no script exceptions.